The test level is missing things the bullet code treats apart. The ground has no tag, so shots that hit it are not treated as terrain. A CoOp level also has no enemy to shoot, so every co-op kill test has to build its own target. The level should carry these itself, so that tests exercise the scene the way a player would.

Today the Level scene builder makes the Ground box untagged. For the "CoOp" mode it adds nothing beyond the shared setup, so L13 spawns its own kinematic enemy right in front of the muzzle. That test shows nothing about how the level is really laid out. Tagging the Ground "Terrain" lets a bullet hitting the floor take the terrain branch. The other tags the bullet handles are now given by the target row in World at x = -20 and by players and vehicles, and that comment already names the ground as "Terrain".

For CoOp I add an enemy object at (-20, 0, 0). It gets AI_CoopEnemy and a Rigidbody, plus a child body box tagged "CoopEnemy" sized like a person. I tag the child rather than the root because the collider lives on the box, and the old test tagged its body box the same way. I place it at x = -20, in line with the new target row and probably clear of the team spawn area. This position gets no check here, so I still need to confirm it. The Rigidbody is not kinematic here, unlike the test's version, so the enemy may need a look for falling or drifting. The test should find the enemy, turn the player and muzzle toward it, fire once, and assert that COOPEnemiesKilledCount and its text read 1 and that isDead is true.